The denture viewer's view-model no longer builds. In this file, the name `Tooth` matches more than one type now in scope. The tooth-rebuild paths and the space-record loading also call helpers by names the view-model doesn't offer any more. I want this part of the view-model to compile again with its behaviour unchanged. Pontics should still get the pontic colour, and regular and deciduous teeth the default colour. Stored space records should still be used as they are, and rebuilt only when none come back.

Today two nearly identical blocks walk the teeth. For a `Pontic` they build a block with `Helper.PonticToothColor` and `false`. For a `Tooth` or `Teen` they use `Helper.DefaultToothColor`. Both go through `CreateTooth`. Further down, the space-record step calls `GetSpaceJson` and only starts a fresh `List<SpaceRec>` when that returns null.

Two things break this. First, `Tooth` is ambiguous in this file. The check `tooth2 is Tooth` sits next to `Pontic` and `Teen`, so it means the model tooth, not the `cymeTo.MethodAlgorithm.Tooth` that another partial of this class aliases. I'll pin it with a file-level alias to `cyleLio.Core.Model.Tooth`. Fully qualifying each use would also work, but the sibling files already settle their clashes with `using` aliases (`CollisionFace`, `Helper`, `PositionChangedEventHandler`), so I'll do the same. If the alias pointed at the wrong type, the regular-tooth branch would probably never match and `do1` would stay unset.

Second, the helpers the class now offers for this work are probably `AddToBlock` and `ReadSpaceInfo`. I'll call those with the same arguments, and I need to check that their signatures take the same parameter lists, including the optional flag. The null check on the space records stays as it is, so stored JSON still wins.

Other partials need matching fixes, such as `Num.ToInt32()` and `Helper.GetMainWindow()`, and the whole class has to build together. A test should load a plan that has pontics, regular teeth and deciduous teeth, and check that each gets a block in the right colour. It should also check that stored space records are kept, and that they are rebuilt only when the read returns null.